The $turneffectivestack and $rivereffectivestack note tokens print the flop's effective stack, not the stack left on that street. If a lot of money goes in on the flop, notes claim deep stacks on the turn and river. Each token should describe the effective stack actually remaining at that street.

In the formatter, both the turn and river replacements pass ph.Hand.FlopEffectiveStack to GetStackSizeGeneralization. The reason is that the parser only computes an effective stack on the flop. It builds a list of remaining stacks (Stack minus Invested, for non-folded seats), sorts it in descending order, and takes the second-largest divided by the big blind. So I'm adding TurnEffectiveStack and RiverEffectiveStack to Hand. I'm moving the `left` computation out of the street == 1 branch so each street can reuse it. Then I'm pointing the formatter at the matching property. This mirrors the flop logic exactly, rather than estimating later streets from the flop value plus bets. The PlayersSawTurn/PlayersSawRiver guards stay as they are.

The existing formatter test never touches these tokens, so I'm extending it. I'm rewriting the history with larger stacks ($4 to $25, $35.50 to $77.50) so that the flop sits at 97 BB and the turn and river drop to 72 BB. That puts the flop in "75+ BB" and the turn and river in "25-75 BB". The expected string then catches the old bug: with the old code, all three tokens would read 75+.